When a report is prepared with the built-in progress window, the render runs on a background thread, but things go wrong. The generator drops its progress window as soon as the render starts, so later progress updates and the end of the render do not reach it. The engine's callbacks, including RenderComplited, come in on the worker thread, which is the wrong thread for window code and listeners. A script error on that thread can end the whole process. I want progress to show, the window to close, RenderComplited to fire on the thread that called Prepare, and errors to be reported.

Today Prepare creates the progress form and then calls engine.StartRender(template) inside a try/finally. The finally sets progressForm back to null. StartRender hands the work to a worker thread and returns, so the field is cleared almost at once. The comment says the engine's progress callbacks only act on the form when it is set. As a result, ShowProgress, ProgressEnd and ShowError find no form for the rest of the render. CreateProgressForm has its own bug: it builds a RenderProgressForm twice and throws the first one away without disposing it.

The deeper cause is threading. The engine calls IRenderSite methods from its worker thread. If they did reach the form, they would touch WinForms controls from the wrong thread. DocumentComplited raises RenderComplited there too, and it clears engine while the caller's thread might still be using it. My plan is to keep the form alive after a successful start. The finally becomes a catch that clears progressForm and rethrows, so only a failed start throws the form away. Before starting, I record the calling thread and a SynchronizationContext: the current one, or a new WindowsFormsSynchronizationContext if there is none. Each worker-side callback (ShowProgress, ProgressEnd, ShowError, DocumentComplited) first calls a small helper. If a context is set and the call comes from another thread, the helper posts the same call back through the context and returns. Otherwise the method goes on as before. Posting, rather than Send, keeps the worker from blocking on the UI, and the WinForms context runs posted items in order. So the final ShowProgress calls land before ProgressEnd and DocumentComplited.

I considered calling Control.Invoke on the form directly. That covers only the form, though, and not RenderComplited listeners or the engine field. It also fails once the form is gone. Marshaling the whole site call keeps one rule for everything. The Prepare(renderSite) path with an external site sets the context to null, so those callers still get direct calls as before. ProgressStart is not marshaled. It probably runs on the calling thread during StartRender, but I need to check that. Posting only works if the calling thread pumps messages, which is normal for a UI caller. The delegates capture state, subState, e and document, and each is a fresh local per call, so they are fine to capture.

RenderEngine has to change along with this. Its compile-script catch should call ShowError only when it is not running on the worker thread. On the worker, one outer catch reports the error once and ends the render, instead of letting it reach the top of the thread. Its finally still calls ProgressEnd.

A test should run Prepare on a thread with a message loop and check that RenderComplited fires on that thread. It should also check that the form shows progress and then closes. A script error should be reported exactly once, without killing the process. If StartRender throws, progressForm should be null again. The external-site path should still be called directly.